Several methods in the PNAgent provider code carry throwaway temporaries that make them harder to read than they need to be. Examples: a local that is declared only to be overwritten, locals that alias a field or registry key, and collections stored just to be looped over once. The nullable override setter also hand-expands what is a plain nullable inequality. I want these spots tidied so the intent is readable at a glance, with no change in behaviour. That covers request text, registry writes, parsed file types and sessions, credential types, and when the override change fires.

Across this provider code the same pattern keeps appearing: a value is computed into a local, and that local is read exactly once a line or two later. In HandleError, errorId is first set to the empty string and then immediately overwritten from headers[dpErrorIdHeader], so the initial value is dead. In the config download path, uri is only a second name for configURL, used once to get Host. The AllowedCredTypes assignment goes through credentialType2 for the password bit. The details fragment builder casts lowestFlag into key, looks it up into value, and then appends. ParseDescription names a DescriptionParser it uses once. The session list adds a session variable it never touches again. None of these locals adds meaning, so I fold each one into its single use, and for errorId I fold the overwrite into its declaration.

The foreach loops follow the same pattern. fileTypeElements, extensionElements and the two addressList locals are each enumerated once and never used again. Iterating the expression directly gives the same enumeration, because GetElementsByTagName and GetHostEntry(...).AddressList are still evaluated exactly once, at loop entry. The ClientAddress logic inside those loops does not change, and neither does the surrounding request text.

The registry write in the smartcard removal setter has two aliases: registryKey2 points to the same object as registryKey, and name holds a literal. I call SetValue on registryKey with the "SmartcardRemovalAction" literal inline and keep the switch expression for the value as it is. It still writes the same value name as a DWord. The using declaration and the explicit Close stay where they are.

The setter for the user enabled override needs the most care. It copies _enabledUserOverride and value into locals and then tests the negation of a comparison that checks GetValueOrDefault equality and HasValue equality together. In C#, != on two bool? values is defined in exactly those terms: two nulls are equal, null versus any value is unequal, and two values compare by their contents. So `_enabledUserOverride != value` keeps the rule the comment states, that null and false count as different. I keep the comment because it documents something a reader could easily get wrong. The body reads base.Enabled before assigning the field, and that ordering is untouched.

One alternative is to leave some locals in place as names for documentation. I don't think any of them earns that. The expressions that replace them are short, and their meaning is clear from what they are used for. I also avoid a wider restructuring, such as switching the request building to a StringBuilder, because this pass is only meant to remove noise, and a larger rewrite would be harder to review for equivalence.

Nothing else should need to change. Every edit is local, and no signatures change. For tests, the override setter is the part worth pinning down. Moving the override from null to false, and from false to null, must each count as a change. Setting the same value twice, including null twice, must not. Beyond that, a parse of a resource with several FileType elements and extensions should yield the same FileType and FileExtension objects. A round trip of the smartcard action values should still produce 1, 0 and 2 in the registry.